When the fax is streamed to the browser, the call that reads the bytes uses a local integer named "reserved" and casts it into the pointer argument. This is confusing. The read should clearly show that no bytes-read count is wanted, and the unused local should go.

Right now I declare `reserved = 0` next to `grfStateFlag` and pass `(System.IntPtr) reserved` as the third argument of `UCOMIStream.Read`. That argument is the out-pointer for the number of bytes read. Passing a null pointer tells the stream not to report a count, which is what the comment about relaxing the bytes-read return count intends. Casting an int named "reserved" into it suggests the value means something or has to be kept, and it hides that the pointer is simply null. `IntPtr.Zero` says the same thing directly. The local then has no other use, so I drop it and keep `grfStateFlag`, which `Stat` still takes.

The runtime behaviour stays the same, because both forms give a null pointer. The zero-length check, the buffer sized to `stat.cbSize`, and `Response.BinaryWrite` are untouched. A test should confirm that a non-empty fax still writes the full byte buffer to the response, and that an empty stream still goes down the text path.